The chat message cells no longer build. The message view-model types were renamed and reorganised, but the cell views still refer to the old names for link preview data and still call binding helpers in a form that no longer resolves. The link preview cell must compile again against the current model types. At runtime it must keep showing the link title, description, preview thumbnail and tap command exactly as before, so the chat screen works and looks unchanged. The sibling cells and list views need the same fix.

The link part of this message cell is built in code. A title label, a description label, a cached preview image with a thin accent bar beside it, and a tap gesture are each bound to a path under `ChatItem.LinkData`. The last segment of each path comes from `nameof` on `LinkMessageViewModelData`: Title, Description, Preview or Command. That type name no longer exists in the view-model layer. The link data is now the type I have to reference as `LinkAttachement`, so every `nameof` that uses the old type fails to compile.

`nameof` returns only the final identifier. Swapping the type in those expressions does not change the binding path strings at all. They are still "LinkData.Title", "LinkData.Description", "LinkData.Preview" and "LinkData.Command", so runtime behaviour is preserved as long as the new type keeps those property names. I will point every reference at `LinkAttachement` rather than keep a shim or alias under the old name. Other cells are moving the same way: `WmVideoInviteChatMessage`, `FilesChatMessage` and `ChatDayGroup` replace their old names. One consistent vocabulary is easier to maintain than aliases scattered around. The converters for the image's Aspect and Transformations bindings stay the same. They still read the same Preview value.

`LinkItemCell.LinkItemImageTransformationConverter` also stops resolving from this namespace. The unqualified name is probably now ambiguous or out of reach. I will write it as `Pages.Correspondents.Profile.LinkItemCell`, the same way other views now spell out `ViewModels.Messages.Chat` to avoid a clash on `Chat`.

The bare `SetBinding(FlowDirectionProperty, ..., converter: ...)` call in the constructor probably no longer binds to an instance overload that takes a named `converter`. The overload with that parameter is most likely the `SetBinding` extension on bindable objects. An extension method only resolves with an explicit receiver, so I will write it as `this.SetBinding`. The file-cell, button-cell and chat list view constructors need the identical change. The binding itself is untouched: IsIncome goes through `IsIncomeToLtrFlowDirectionConverter`, and the link frame still sets LeftToRight on its own. I also need `TelleTix.Core.Theming` in the usings. Something in this file, probably the colours or styling used for the bubble, now lives in that namespace. I should confirm which symbol needs it before assuming more.

I need to check a few edge cases. If the runtime type behind `LinkData` is not the renamed type, or a property was renamed as well as the type, `nameof` still compiles but the binding silently shows nothing. So I need to check that `LinkAttachement` really exposes Title, Description, Preview and Command. A null LinkData must still hide the whole link frame through `NotNullConverter`. An empty title or description must still collapse its label through `NotEmptyConverter`. A missing preview must still hide the thumbnail so the text moves to the accent bar. The description's `OnForceUpdateViewSizeEvent` hookup stays, so the cell still re-measures when the text arrives.

A test should bind this cell to a chat item whose link data has a title, description, preview and command. It should assert that each view shows its value, and that tapping the frame runs the command. It should then set each field to empty or null in turn and check that the matching view hides. A flow-direction check for incoming versus outgoing messages would pin down that the `this.SetBinding` form still applies the converter.